When a scanned code does not match any product, the sales screen gives the cashier no usable way to act at the counter. The offers to create a product from the code or attach it to an existing one, and the form behind them, show blank or untranslated text. Every prompt, label and button of that flow needs to show in the cashier's chosen language and follow language changes.

The localisation refresh in SalesViewModel sets every user-facing label from Localiser.Text, such as the drawer confirm and cancel labels, the price label and the search-mode label. The counter-product flow now has its own properties: the two offers on the unresolved-scan notice, the form title, the code, name, price and unit field labels, the find-box label and the confirm and cancel buttons. Nothing fills them yet, so they stay at their empty defaults. CounterProductFindLabel, for example, starts as string.Empty. I add them to this same refresh method so a language switch updates them with everything else, instead of setting them once when the form opens.

The form has two modes. OpenCounterProductAttach clears IsCreatingCounterProduct, so the title and confirm label must depend on that flag and choose between the create and attach keys. The values are only correct if the refresh runs after the mode changes. OpenCounterProductAttach calls Refresh(), which probably reaches this method, but the create path needs a check that it also refreshes after setting the flag. Each key in SalesEntryStringKeys needs translations in every language resource. A test should open each mode and check that the title and confirm text match it. It should also switch the language and check that all counter-product labels change.